The cash/credit transaction form and the restaurant cash/credit transaction form each have their own copy of the currency handling. That code picks the rate when the currency changes, locks the rate and TL boxes for TL, and works out the TL amount from amount and rate. Two copies can drift, so the two screens could end up converting the same entry differently. I want a single implementation that both forms use, so that a fix or tweak to the conversion reaches both screens. What each form does for the user should not change.

Today RestoranCariIslemForm has private instance methods DovizDegisti and TlHesapla and a private static Say. CariIslemForm carries its own private copies. Those copies set the rate to "1" and read-only for TL, otherwise look the rate up in _kurlar and leave it empty if it is missing or not positive. They skip recalculation while the TL box has focus. They compute TL as the amount times the rate (a rate of zero or below counts as 1), rounded to two places away from zero. Say parses text after swapping '.' for ','. The restaurant copy also carries comments about why a focused TL field is not overwritten. That makes it the better-documented one and the natural one to keep. Its TlHesapla body is probably equivalent, but I need to confirm that before dropping the other copy.

I could move the logic into BaseKartForm or a new helper class. The smaller step is to make the restaurant methods internal static and pass in the combo box, the three text boxes and the rate dictionary. I keep the parameter names the same as the old fields so the bodies do not change. Say becomes internal too. CariIslemForm then imports RestoranCariIslemForm statically, deletes its copies and its now-unused System.Globalization using, and wires its events with its own controls and _kurlar. Tr is already used from the static Say, so the static methods can still reach it. Both forms attach their handlers before any selection is made, so choosing a currency still fills the rate and TL fields.

A test should check that both forms fill the rate when the currency changes, and that TL gets rate "1" and read-only boxes. A missing rate should give an empty rate box. TL should round to two decimals away from zero, and a focused TL box should keep what the user typed.